When a document is saved as Markdown or another text copy, nothing checks that the file on disk actually holds the intended text. A save that fails to write the document's exact characters should fail loudly instead of reporting success. This matters most for Markdown that stands for the editor's canonical content.

Today SaveTextWithEncodingAsync just forwards path, text, code page and BOM flag to _fileService.WriteAsync. The Unicode encoders there refuse unencodable characters rather than replace them, but the method never looks at the result. For a lossless save, or when the Markdown being written is the canonical Markdown of the rich view, I want proof that the file reads back as that text. I make the method async and give it three optional parameters: a DocumentSaveCharacterSafety value, a flag to normalize line endings before writing, and the canonical Markdown string. After writing, if neither PreserveLossless nor canonical Markdown applies, it returns as before. Otherwise it reads the file back through _fileService.ReadAsync and compares ordinally against the canonical Markdown if one was given, else against the written text. On a mismatch it throws InvalidDataException naming the file.

Because the parameters default, existing callers keep the old behaviour. The Markdown native save passes PreserveLossless, and it passes canonical Markdown only when the rich origin's CheckedCanonicalMarkdown is non-null. One edge case: when line endings are normalized, the comparison uses the normalized text unless canonical Markdown was given, so a read that strips a BOM or changes endings has to still match. I also need to check that ReadAsync detects the code page we wrote. Tests should cover the pass-through case, a clean round trip, and a mismatch that raises InvalidDataException.